The names of the energy-usage, account-period, sequence-period and sequence-kind values used by the consumption and report screens do not say what they mean. Several read as product or zone names when they really describe a heating, hot-water or cooling usage by energy source. A few are plainly garbled, such as a sequence kind called "Username" for heating or "Coolin" for cooling. This makes the donut filters and period pickers hard to read and easy to get wrong. The values should be renamed to one consistent, descriptive scheme, with no change to what the screens show.

The consumption code builds usage sets from plant features. It also maps each usage to a chart series and lists the selectable account periods. All of this is written against names that hide the meaning. HybridHp, HybridHpElectricHeater and HybridHpBoilerSecondZone all go to the Ch series, while their "Slp" twins go to Dhw. The Boiler* members are products that map to Invalid. VmcElectricity goes to the Ch slice and VmcOperation to the Cool slice. Only the comments explain any of this. The period values LastMonths and Current actually stand for the last month and the current month.

The cause is the naming itself, not the behaviour. So I plan a straight rename to one scheme: the usage area (Ch, Dhw, Cool, or Prod for a product), then the source (HeatingPump, Resistor, Boiler, Hp, Vmc), then the energy (Elec, Gas). Under it, HybridHp becomes ChHeatingPumpElec, HybridHpBoiler becomes ChBoilerGas, and the two boiler-electricity usages become ChBoilerElec and DhwBoilerElec. The ventilation usages become ChVmcElec and CoolVmcElec, so the slice each one feeds can be read from its name. Cool becomes Cooling. The periods become LastMonth and CurrentMonth. The related enums get the same treatment. The sequence periods become Last24Hours, Last7Days, Last30Days and Last12Months, and the sequence kinds get Ch, Dhw, Cool, RoomTemp and the source-specific names.

I could add new names as aliases with the same values and mark the old ones obsolete. That would fight with the switch in the usage-to-series mapping, because two labels with the same constant value cannot both appear as cases. It would also leave both vocabularies in the code. Renaming in place keeps one name per value. Every file that references these members has to change together: the consumptions view models, the reports chart, the time-program code, and whatever else touches eSequenceKind, eSequencePeriod, eProgId and eTimeProgKind. The compiler will flag anything I miss.

Each rename must keep the same underlying value, and each call site must get the member that means what the old one meant. The mapping is not always obvious from the old names. BoilerMicrohpSlp becomes ProdCoolHeatingPump, BoilerChMini becomes ProdSolar, and BoilerSlpMini becomes ProdChResitor. That last spelling is odd, and I will check that it matches the enum declaration. The temperature sequence that was filtered as Unknown becomes RoomTemp, and the currency and maximum calculations must still exclude it. I should also check whether any of these enums are stored or sent by name, for example in JSON, the local database or localization keys. If they are, a rename changes what is read back. If they go only by numeric value, nothing changes at runtime.

The logic itself must stay as it is. LastMonth still replaces the feature-based set. Other periods strip out the ventilation usages when Energy is not VmcElectricity, and use only those usages when it is. The boiler-electricity usages still add to boilerElectricity and map to Invalid. Product usages still map to Invalid. The current-month entry is still offered only when MqttApiVersion is at least 8.

Tests should pin down the usage-to-series mapping for every value, the usage sets returned for hybrid, heat-pump and plain-boiler feature combinations (with and without hidden hot water and with cooling), the ventilation sets, and the period list for API versions below and at 8. If the enums are serialized, a test should also round-trip the stored form to show it is unchanged.